The Rewired enumerator wrappers in Il2CppRewired.Data, and the matching ones in UserData, HardwareJoystickMap and other classes, no longer build against the current IL2CPP interop layer. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot in a way that the runtime-invoke binding no longer accepts, so the whole project fails to compile. These wrappers are used for Dispose, MoveNext, Reset, Current, Invalidate and GetEnumerator. They need to compile again and keep working as before. Native exceptions must still come back as managed exceptions, and boxed and object results must still be read the same way.

Each wrapper in this nested enumerator follows the same pattern. It declares a local `exception` set to IntPtr.Zero, then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native `this` from Il2CppObjectBaseToPtrNotNull, and a null argument array. It passes `exception` as the fourth argument by `ref` and hands it straight to Il2CppException.RaiseExceptionIfNecessary. After that, MoveNext unboxes the result and reads a bool. The two Current getters and the two GetEnumerator methods map a zero pointer to null and otherwise go through Il2CppObjectPool.Get. Dispose, Invalidate and System_Collections_IEnumerator_Reset only check the exception.

The build breaks because the fourth parameter of il2cpp_runtime_invoke now appears to be declared `out IntPtr` and no longer `ref IntPtr`. C# rejects a `ref` argument for an `out` parameter, so every one of these call sites is a compile error. That matches what the native function does: it writes the exception slot and never reads it. Since the same pattern shows up in UserData, HardwareJoystickMap and another class in Il2CppRewired.Data, the signature change is probably in the shared binding and not local to any one file.

I will switch each call to pass `out exception` and leave everything else as it is. I could wrap il2cpp_runtime_invoke in a local helper that keeps a `ref` signature, or add a `ref` overload back into the binding. Either one would hide the real contract and would be out of step with the other classes. Those classes are moving to `out` in the same way, so it is simpler to have one calling convention everywhere. I am keeping the `= IntPtr.Zero` initializers even though `out` makes them redundant. They cost nothing, they leave each method's body the same apart from the argument modifier, and they match the `default(IntPtr)` / `default` style in the sibling files.

On edge cases, the order of operations must not change. RaiseExceptionIfNecessary has to run before `result` is touched, or a failed MoveNext would unbox a null pointer and a failed Current would look up a garbage pointer. Switching to `out` does not affect that order. The callee now must assign `exception`, and the runtime is expected to write zero on success, which is what RaiseExceptionIfNecessary checks. The null `(void**)` argument array stays as it is, since all of these native methods take no parameters. MoveNext still assumes a non-null boxed result whenever no exception comes back, and I am leaving that assumption as it is.

Beyond this class, every other call to il2cpp_runtime_invoke in the project needs the same edit. Some of these are only partly visible, such as the Current getters in UserData and HardwareJoystickMap and the InputMapCategory enumerator. I still need to search the whole solution for any remaining `ref` usages, including ones that pass a non-null argument array, and convert them as well. Otherwise the build stays broken somewhere else.

For tests, the main check is that the project compiles against the updated interop binding. At runtime, I want to enumerate a Rewired collection of InputAction through this wrapper and confirm that MoveNext returns true and then false. Current should return the pooled InputAction, and GetEnumerator should hand back a non-null enumerator. I also want a case where the native method raises an exception, for example Reset on an enumerator that does not support it. That case should still surface as a managed Il2CppException, which shows the exception slot is still filled and checked through `out`.